The customer bulk-edit test types values straight into the first data row of the Syncfusion grid without checking that a user could reach those cells. Typing into an unlaid-out grid could pass unnoticed. The test should prove row 1 is reachable on screen once the window opens.

Right now the test picks the first fast-search entry and runs ButtonFastSearchClick. It then takes _gridControlData and writes "2.5", "40" and "New brushes" into row 1 at columns 7, 8 and 9 through Grid.Type. Grid.Type probably sets cell values directly. If so, it works even when the grid has no real layout, for example zero height or no visible rows. In that case the test says nothing about what a user sees when the window opens.

I want a check that matches what a user does: point at the grid and land on the first row. I'll sweep every y from 0 up to grid.Height at a fixed x of 50. For each y I call PointToRowCol and require that some point maps to row 1. I use Assert.Contains over Enumerable.Range instead of one hard-coded point, so header height and row height don't make the test fragile. If the grid has zero height, the range is empty and the assertion fails, which is the result I want. The check goes before the typing so a failure points at the layout. The file may need a System.Linq using if it lacks one.